The HCL state-machine optimizer gives wrong results. Tree comparisons report two trees as equal after matching only their first child. The direct-mapping check never actually looks at Type2. The redundancy scan always tests the first verify section instead of the current one. A receive section with no activator crashes the merge check. The optimizer must compare full structures and handle these inputs without crashing.

Right now both `CompareTrees` loops return whatever `CompareTrees(n, n2)` gives for the first child. Every later child is ignored, so two trees count as equal when only their first node matches. The fix is to return false on the first mismatch and fall through to true only after all children pass. `IsDirectMapping` reads `Type1` twice, so `k1 == k2` always holds; the second read has to be `Type2`, otherwise a mapping that is not bool-to-bool can pass the bool check. In the redundancy pass the wildcard test reads `verify.Nodes[0]` while the loop works on index i. The inner j-loop from i + 1 shows the current section is what's meant. The merge check also dereferences `s.Activator` without a null check. A section without an activator should simply make the check fail.

Elsewhere in the project the same kind of hardening is going in, such as skipping states that have no Transitions. These fixes should stay small and local rather than reshaping the algorithms. Tests should cover: trees that match on the first child but differ on a later one; a mapping where Type1 is bool and Type2 is something else; a wildcard verify section at a non-zero index; and a receive section whose Activator is null.